The select-result window in the ComponentsForm namespace is an empty tool window today. Its summary still says the list and the IndentifyEntityChanged notification are still to be written. After a point, line or box selection, users see nothing in it and cannot click a result to identify or focus that entity. It should list each selected entity with its layer and ID. Choosing a row should raise IndentifyEntityChanged so the rest of the application can react to the picked entity.

SelectResultForm already declares the IndentifyEntityChanged event, the static AreaUnit, the close-versus-hide handling and IsCanSelect. The constructor only sets up a sizable tool window of 250 by 300 with no controls, so nothing can show results and nothing ever raises the event. I'll add a ListView docked to fill the client area. It uses Details view, full-row select and single selection, with two columns: layer name (150 wide) and ID (80 wide). That fits the existing window width without new layout code. A DataGridView would be heavier than a two-column read-only list needs.

I hook ItemSelectionChanged rather than SelectedIndexChanged because it tells me directly which item changed and whether it became selected. That lets me ignore the deselect half of a selection switch and fire only once per pick. I also return early when no one subscribes to the event. The ID is stored as text in the second subitem, so I parse it with int.TryParse. A malformed or empty cell is then skipped silently instead of throwing. The first argument is the item's Text, which is the layer. Whatever fills the list probably still needs a look, to confirm it adds items with the layer as Text and the ID as SubItems[1]. A test should check that selecting a row raises IndentifyEntityChanged once with that row's layer and integer ID, and that deselection or a non-numeric ID raises nothing.